The host-clear form has a few variables with vague names that make the error-flag code harder to read than it should be. In the load handler the nested loops over networks and nodes use `kvp` and `kvp2`. In the error display routine, the byte array of per-motor error flags taken from `Error_Info` is called `i`, and it sits right next to a loop counter `j`. I'd like these renamed so each name says what it holds. Behaviour must not change: the same rows, the same bit checks and the same label colours.

In `frmHostClear_Load`, the form walks `share.network_list`, which maps a string key to a `SortedDictionary<int, clsNodeProperty>`. For every node it adds a ListView row with the node's `IP_Address` and two "-" placeholders. The outer and inner loop variables are `kvp` and `kvp2`, so the reader has to look at the generic types to tell the network level from the node level. Further down, the update routine checks `Error_Info.ContainsKey(ip)`, pulls out a `byte[]`, and names it `i`. It then loops `j` over 0 and 1 (motor A and motor B) and tests eight masks, 1 through 128, against `i[j]` to set the A or B labels. Seeing `i[j]` invites the misreading that `i` is an index too, when it is really the array of flag bytes.

This is purely a readability problem, so I'm keeping the fix to renaming: `network` and `node` for the dictionary entries, and `flags` for the byte array. I'm leaving `j` alone. Its meaning is already spelled out by the comment saying index 0 is motor A and index 1 is motor B, and every `if (j == 0)` branch depends on it, so renaming it would touch many more lines for little gain. The repeated per-bit blocks could be collapsed into a table-driven loop. That would be a structural change that risks changing which label gets which colour, though, and it goes beyond what this task asks for.

The edge cases are local-scope ones. I have to make sure none of the new names shadow or collide with a field or another local in those methods. I also have to replace every use of `i[j]` across all eight mask checks, so that no stale reference to `i` is left to fail compilation. Because `foreach` variables and locals are method-scoped, no other file should need to change. I still need to check that the designer file has no members named `network`, `node` or `flags`.

Since nothing observable should change, a test only needs to confirm equivalence. Loading the form with a known `network_list` should still produce one row per node, in iteration order, with "-" in both error columns. Feeding `Error_Info` byte pairs that have individual bits set should still colour the same A and B labels as before, including the `lbl_PCB_B` case for bit 8.